When delta E 2000 is selected as the delta E formula, every calibration reading reports a delta E of 0. This hides real colour errors and makes the setting useless. Choosing CIE2000 should give a proper CIEDE2000 value, just as the other formulas give theirs.

CalculateDeltaE switches on the delta E setting and fills dE for each formula it knows. The last case is dEUV, which compares Luv values with DeltaECIELuv. There is no case for DeltaE.CIE2000, so that choice falls through, dE keeps its initial 0, and the result is reported as a perfect match. The fix is one more case for CIE2000, not a change to the default. It compares measured and reference in Lab with DeltaE2000, because CIEDE2000 is defined on Lab and not on Luv. The comment on the default needs rewording too: 0 should now remain only for a setting value outside the four formulas.

The existing handling after the switch still applies. A NaN or infinite result becomes 0, and any other value is rounded. White, and any colour without a reference case, is still compared against the zero reference. A test should go through a small BaseControl subclass that exposes CalculateDeltaE with the setting on CIE2000. It should check that a measured value off target gives a non-zero dE that matches DeltaE2000 on the Lab pair.